Static calls on primitive types come out wrong in the ActionScript output. An example is `int.Parse(s)` or `string.IsNullOrEmpty(s)`. The type mapping turns the receiver into the ActionScript built-in (`int`, `String`), but that type does not hold the CLI static members. These calls should target the CLI class instead, such as `Int32.Parse` or `System.String.IsNullOrEmpty`, the same way the `$Type` getter already does.

Right now the typeof eraser has its own inline logic for the primitive-keyword case. It takes the keyword's TypeReference and builds a class type from it. If the name is an ActionScript builtin, it builds a MemberType that qualifies the name with its namespace. Otherwise it builds a plain SimpleType of the name. In both cases it copies the annotations across. ApplyTypeMappings only leaves the CLI class alone when the target is the `$Type` getter, through IsTypeGetterTarget. Any other static member reference, like `int.Parse` or `string.IsNullOrEmpty`, gets mapped to the builtin keyword, which does not have those members.

The mapping has to treat every TypeReferenceExpression that sits under a MemberReferenceExpression as a static-member target. When the type there is a keyword and still carries a TypeReference, it should also be swapped for the class. That is exactly the conversion the eraser already does, so I'm pulling it out into an internal static ClassFor and calling it from both places. Writing a second copy would let the two drift apart on how builtin names get namespace-qualified. ClassFor expects the TypeReference to be non-null, so both callers check for that first. Tests should check that `string.IsNullOrEmpty(s) || int.Parse(s) == 0` comes out as `System.String…IsNullOrEmpty(s) || Int32…Parse(s) == 0`. They should also check that a params array still uses `Int32.$Type`.